The tutorial scripts use unclear or misleading names. In the lap-checking component, the counter of wrong-way switches is called `contWrong`, which doesn't say what it counts. Related tutorial scripts have similar problems: misspelled handler names, generic counters, and a handler named for daily races that actually handles multiplayer. Rename these so the code reads accurately, with no change in behaviour or in the analytics events sent.

In CheckCurves, `contWrong` is a private int. It goes up in the wrong-way callback each time the player object named "You" switches into wrong-way (`_value` true), and it is never reset. It is sent as the value of the OppositeDirection design event when the lap completes. The name is a loose abbreviation of "count wrong", so I am renaming it to `wrongWayCount`. That says what it tallies without the reader having to trace the callback. Adding a comment would not fix this, because the name would still be read at every use site. The field is private, so the only places to update are its declaration, the increment and the NewDesignEvent argument. The event strings stay exactly the same, so analytics data stays continuous.

I am making the same kind of cleanup in the sibling tutorial scripts. `cont` becomes `backPressCount`, and the misspelled `OnBackFromDecalClciked` is fixed. `OnBackFromDecalClciked` is public, so it is worth checking whether anything outside the file, such as a serialized reference, binds to it by name. In the daily-races and multiplayer scripts, `careerProgression` becomes `tierProgression` and `nBosesBeat` becomes `nBossesBeaten`. The multiplayer handler misnamed `OnDailyRacesClicked` becomes `OnMultiplayerClicked`, with both the subscribe and unsubscribe updated. In Tutorial, `localPoints` becomes `worldPoints`, since those points come from TransformPoint. Nothing here changes logic, so a compile check and the existing event values are what need pinning down.